A name/address register search breaks when the search text contains an apostrophe. A "StartsWith" filter on FamilyName with a value like "O'N" produces an invalid filter expression, so names such as O'Neil cannot be found. The same applies to EndsWith, substring and contains searches. Users should be able to search on any text, quotes included, and get the matching records. Separately, decimal and double filter values should produce valid literals whatever the machine's culture, not only where the decimal separator is a period.

In FilterExpressionWriter, the helpers WriteStartsWith, WriteEndsWith, WriteSubstringOf and WriteContains put the raw value straight between single quotes. Their own doc comment admits this, saying that unlike WriteValue(string) they do not escape quotes. A value such as "O'N" therefore closes the literal early and leaves a stray fragment, which the backend rejects or misreads. Equals works because it probably goes through WriteValue(string), and the comment says that one already handles quotes. I want the function-style helpers to double single quotes the same way, which is the usual escaping for string literals in these expressions. Each helper calls value.Replace("'", "''") before inserting the value, and the comment changes to say they behave like WriteValue(string).

WriteValue(decimal) and WriteValue(double) use string interpolation, which formats with the current culture. Its comment says a comma separator would yield an invalid literal. I format both with CultureInfo.InvariantCulture before adding the M or d suffix, and update that comment too. I am not adding a culture-specific test for this here.

For the test, I seed a third name address, id 13, family name "O'Neil", full name "Mary O'Neil", plus a postcode and date of birth. Then I add an InlineData case to the existing Name_address_search_filters_string_integer_and_date_fields theory: FamilyName StartsWith "O'N" should return Mary O'Neil. The extra seeded record must not break the other rows. They filter on postcode prefix "306", id 11 and a specific date, and id 13 matches none of those. I should still check any test that counts or lists every name address.